The core basics library now keeps the operation classes for Object, Float64, the generic range helpers (Min, Max, Clamp_UnitRange) and delegate invocation in an "Advanced" sub-namespace. The Skia library still calls them at their old locations, so it no longer builds against the current core library. Point every one of those calls at the new location so the Skia library compiles again. Clamping, min/max, float arithmetic and comparisons, default creation, image equality and delegate invocation must keep behaving exactly as they do today.

Today this file's adaptive helper methods, such as CreateDefault, Clamp_UnitRange, the int and double overloads of Min and Max, the Float64 arithmetic and comparison wrappers, and OperatorEquals for SKImage, all forward to static methods on classes named _Operations_. They reach them through fully qualified global:: paths like _CoreLibBasics_.Primitive.Float64._Operations_ and _CoreLibBasics_.Math.Ranges.Generic._Operations_. Each wrapper declares a local and copies it into its own out parameter; all but CreateDefault fill that local by calling the core operation with an out argument, while CreateDefault takes its return value. The wrappers contain no other logic.

The problem is that the core library has reorganised where these classes live. The Object, Float64, generic range and Delegate__1_MG_1 operations now sit one level deeper, under an Advanced segment, for example _CoreLibBasics_.Primitive.Float64.Advanced._Operations_. The old paths no longer resolve, so every forwarding call here fails to compile. The generic Min, Max and Clamp_UnitRange calls are affected in the same way, because their type arguments (the primitive type plus __AdaptiveImplementations__M1XXME8bUtmNxzMxVHhNaw) stay the same and only the containing namespace moves. I am not sure where that odd adaptive-implementation class name comes from, but it stays untouched.

I considered two shorter fixes. One is a using alias at the top of the file. The other is forwarding stubs left in the old namespaces. The file consistently writes full global:: paths, so an alias would be the only indirection in it and would hide where each call goes. Stubs would keep stale namespaces alive in the core library and blur the reorganisation. So I will rewrite each qualified path to insert Advanced and leave the method names, type arguments, argument order and out handling exactly as they are.

Not every operations class moved. The Integer32 and Float32 _Operations_ classes are declared directly under _CoreLibBasics_.Primitive.Integer32 and _CoreLibBasics_.Primitive.Float32, so any calls into those must keep their current paths. I need to go through the file path by path rather than apply a blanket search and replace. I also have to check that the Advanced classes still offer the exact overloads used here: CreateDefault with no arguments, OperatorEquals taking object-compatible inputs, and the Float64 set Zero, One, ZMOD, NE, OperatorPlus, OperatorMinus, OperatorLess and OperatorGreater. If an overload was renamed along the way, the move alone will not be enough.

The same move affects other parts of the Skia library. The paint-override code calls IsAssigned and CastAs on the Object operations and Invoke on Delegate__1_MG_1. The cached-update code also calls Delegate__1_MG_1 Invoke. Both need the same Advanced segment. Any remaining file that still names the old Object, Float64, Ranges.Generic or Delegates paths will probably break in the same way. A full build of the Skia project is the quickest way to find stragglers.

For tests, the main check is that the Skia library compiles against the reorganised core library. Behaviour should not change, so small checks should confirm the wrappers still return the same values as before:
- Clamp_UnitRange keeps values below zero, inside the range and above one where they belong.
- Min and Max give the right result for both int and double inputs.
- ZMOD handles a negative dividend.
- NE, OperatorLess and OperatorGreater give correct results, including for equal inputs.
- OperatorEquals holds for the same SKImage compared with itself and fails for two different images.

A render path using a paint override delegate should still fall back to the incoming paint when the delegate is unassigned or returns something that is not a SkiaPaint_R.